When the account is locked, the RalveRia instances built at keychain creation or unlock stay alive. Later cloud work, such as creating a cloud locker for an existing locker, can then run against an instance from the previous unlocked session. Locking should release these instances, so that only a fresh unlock brings them back.

Today RalveRiaInitializerMessageHandler only builds things up. Both UserKeyChainCreated and UserKeyChainUnlocked call _inlCoreInitializer.InitializeUnlocked(), and the organization request has its own path. Nothing tears the instances down. The new CreateCloudLocker(Locker, ContainerKeys) path guards on UnlockedInstance being null and throws RalveRiaNotInitializedException. That guard is only useful if a lock actually clears the instance. The account-lock flow publishes RalveRiaInitializeAccountMessage, so I handle it in this same handler and call the initializer's existing DeInitialize(). I prefer this to a separate handler class because one place should own the instance lifecycle.

The message is a notification, and MediatR delivers it to every handler with no ordering I should rely on. DeInitialize therefore has to be harmless when nothing was initialized, or when it runs twice. That still needs a look. A test should publish the message and verify that DeInitialize is called once. It should also check that a later UserKeyChainUnlocked calls InitializeUnlocked again.